The managed statistics wrapper classes for remote speaker streams and local microphones use the "Dalmevel" prefix in their public names. The rest of the managed API uses the Vidyo naming. Callers have to reach for a differently prefixed type just for these statistics. Rename the public wrapper classes to the Vidyo prefix so the surface is consistent.

Today V5DalmevelRemoteSpeakerStreamStatisticsInfoCli is a public class that copies fields out of a native V5DalmevelRemoteSpeakerStreamStatisticsInfo pointer at fixed offsets: two ints first, the codec name at 8, the speaker name at 36, and the 8-byte round trip time at 72. It also has a public parameterless constructor. Only the managed class name needs to change, to V5VidyoRemoteSpeakerStreamStatisticsInfoCli, along with both constructors. The native struct type in the internal constructor's parameter keeps its Dalmevel name, because that is the interop type and renaming it would be a separate, riskier change. The offset reads stay exactly as they are.

Anything referencing the old class must follow. The local microphone wrapper is the obvious case: its remoteSpeakerStreams array type and the per-item construction in its loop. That class is renamed to the Vidyo prefix in the same pass, while still taking the Dalmevel native struct. Other call sites probably exist and still need a look. A test should construct both classes through their public constructors and check that the microphone's remoteSpeakerStreams field has the new element type.